The application cannot send saved invoices to the e-invoice integrator's web service, because there is no way to tell it where that service lives. The service address should be set per installation in App.config, under the appSetting key EFaturaAdres, and read at startup along with the other settings. If it is left empty, sending should fail with a clear message and not crash.

Today Islemler.Ayarla takes the connection string and the App.config appSettings. It fills SirketName, MasterName, KulKod, LayoutPath, ApplicationName, Uygulama, IsyeriKodu and the module flags through its helper A, and the Hane* digit counts through H. The new invoice sender, SFatura, keeps its service address in the static field Adres. FaturaGonder returns a response carrying the message "E-fatura servis adresi tanımlı değil." when that address is blank. Nothing populates Adres from configuration yet, so every send would stop at that message.

I will set SFatura.Adres from A("EFaturaAdres") right after IsyeriKodu. Then the address comes from the same central setup every entry point already calls. Doing it here avoids each form, or the sender itself, reading ConfigurationManager on its own. It also lets tests drive it through the NameValueCollection they pass to Ayarla. I am not supplying a default, so the empty-string check in FaturaGonder still covers installations without the setting. I also need to add EFaturaAdres to the settings list in the comment above Ayarla. Tests should pin down two cases: passing EFaturaAdres makes the sender reach the stub service, and omitting it produces the "not defined" message instead of an exception.